The entity handler constructors in the sync layer use inconsistent and outdated parameter names, like webServiceUrl, device, appVersion, sendOutboundItemsIndividually and encryptor. These should match the naming the base handler classes now use, so the handlers read consistently and named-argument callers line up with the base API.

CollectionJobEntityHandler's constructor only forwards its arguments to the base constructor, and its parameters still carry the old names: localDataManager, webServiceUrl, device, appVersion, sendOutboundItemsIndividually, encryptor. The sibling handlers, LiftEventEntityHandler, MessageEntityHandler, VehicleCheckEntityHandler, RouteEntityHandler, CollectionRouteHandler and ScheduleEntityHandler, are being moved to dataManager, serverAddress, deviceName, applicationVersion, sendSeparately and stringEncrypter. This one has to follow so the set stays uniform. The rename is purely cosmetic. Types, order and the base call stay the same, so positional callers don't notice.

The real risk is callers that pass named arguments, such as webServiceUrl: or isDownloadRequired: on the handlers that have that optional flag. Those calls would stop compiling, so I need to search for them across the project. It's probably also worth checking whether the base class doc comments use the same names. There is no behaviour to test. A clean build of the whole solution, with the existing sync tests still passing, is enough.